The free edition currently refuses the 26th contact, so only 25 contacts fit, while the company side of the address book works with 26. The free edition should accept a 26th contact and refuse any addition past that, whether by adding a new contact or duplicating one. The refusal message should report the actual count. This makes the two limits consistent for users.

In AddressBookForm the free-edition guard refuses adding when the "Contacts" counter is at 25 or more. So once 25 contacts exist, the 26th is turned away. The refusal message built from GetMessage(110) includes the counter value, which is why the test expects "25" in the message today. The intent is to allow 26. Changing the comparison from "at least 25" to "more than 25" does that without touching the number 25 elsewhere. At 25 the check passes and the 26th contact goes in. At 26 the same message appears, now showing 26. I update the comment above the condition so it states the new boundary. The company guard probably already allows 26, judging by its test, but I still need to look at it to confirm the two really match.

The contacts test has to move with the limit. It adds 26 contacts and checks that the grid holds 26. Then it checks that pressing add shows a message containing "26" and leaves both the grid and the XML contact file at 26. It also checks that duplicating NAME1 is refused the same way, and that no licence is set. I rename both the contacts and companies tests so their names describe refusing an item past 26 rather than refusing the 26th.